The cooking scripts are hard to read. Lookups chain a pointless `.gameObject` onto results that are already GameObjects, and locals carry meaningless or crude names such as `obj2`, `cLol` and `ass`. This is a cleanup for readability and maintenance, and gameplay behaviour must stay exactly the same.

In CookingShape, `Awake` fetches the next-stage button through `GameObject.Find("NextStageButton").gameObject.GetComponent<CookingNextStageButton>()`. `Find` already returns a GameObject, so `.gameObject` only returns the same object, and dropping it changes nothing. `TurnCookies` iterates `csm.cookies` with a variable called `obj2`. Calling it `cookie` says what it is, and the loop still toggles the first `Collider` that `GetComponentInChildren` finds on each cookie by the boolean passed in. The `Find` lookup in the lines I'm editing could return null, but dropping `.gameObject` adds no new risk on that front.

The same cleanup belongs in the sibling cooking scripts: the redundant `.gameObject` on `Find` results in CookingRecepie, CookingMain, the ingredient scripts, CookingOven and CookingPt2Main, plus renaming locals like `gameObject`, `vector2`, `cLol`, `ass` and `rschs`. I'm keeping the `.gameObject` on the `bowl` and `tray` lookups out of these edits for now. Any test only needs to show behaviour is unchanged, for example that cookie colliders still enable and disable together.